The monster director won't compile against the current shared definitions. It still pulls in a namespace that no longer exists, and it refers to enum members under names those enums no longer have. These are the skill aura type, the animation's backward bounce direction and the non-character unit type. The monster director needs to build and behave as before with the current names, so the game project compiles again.

MonDirector imports pbGameData, but nothing in this file needs that namespace any more, and the import on its own breaks the build. Three enum references also use old member names. actLoadEfx_GetAura compares auraNode.Type against SkillAura.AuraTypes.skill. The bounce branch passes MonAnimation.bounceDirections.Backward to actBounce when the dot product of forward and the bounce move direction is below zero. The attacker-transform switch has a UnitDirector.types.Others case that returns null. Sibling code is moving to the renamed members in the same way: NpcDirector now checks NpcAnimation.states.Idle, and combo parsing uses Action.comboType.Reaction.

I'll map each reference onto its current member: skillActive, Back and Prop. I'll keep the logic around them exactly as it is. Aliasing the old names back into the enums would also work, but it would leave two spellings of the same thing, so I'd rather follow the new names. The Prop case returns null, just like the default case, so the switch behaves the same either way. I need to confirm that skillActive really is the aura kind the old skill value meant, because a wrong pick would quietly stop active-skill auras from loading while acting. The same goes for Back. A test should check that the project compiles, and that a backward bounce still plays the back animation with isBounceForward set to false.